When I play a level I built in the editor, it doesn't behave like a real level. The player can't jump off the placed blocks because they aren't treated as ground. Enemies walk off the end of a platform instead of turning around. The player doesn't wear the skin chosen in the skin menu. Custom levels should play like the built-in ones on all three counts.

The test scene builder makes the custom level's block tilemap as a bare Tilemap on a "Blocks" object. It has no collider and isn't on the ground layer, so the player's ground check never sees the blocks. The enemy prefabs for custom levels get just a CustomSingleEnemyPatrol2D or NetworkEnemyPatrol2D component with no wallCheck, groundAheadCheck or groundLayer. Those probes are wired only in the private Enemy helper, so placed enemies can't detect a ledge. The UniversalSkinApplier and LocalPlayerSkinLoader are added only in the scene that builds the regular level, not in LocalPlayer. The custom single-player scene therefore never gets them.

I'll put the blocks object on GroundLayer with a TilemapCollider2D. The probe wiring moves out of Enemy into a shared public Patrol<T> helper, and both the single and network prefabs use it. The skin components move into LocalPlayer so every single-player body has them.

The test places four blocks with a gap at x 2.5 and sets the red skin. After two steps it checks the skin id. Jumping from a block should give a vertical velocity of 12, and jumping over the gap should give 0. It then checks that an enemy starts at -2, and that moving it near the left edge of the block makes it turn to +2.